The dashboard gallery has no visible item text. The page captions and descriptions never appear under or beside the items, even though caption and description appearances are already configured for them. Users need to see each item's page name and description so they can tell items apart and pick the right one.

In DashboardGalleryUC, the gallery setup already configures ItemCaptionAppearance and ItemDescriptionAppearance. The Hovered HAlignment is copied from Normal, and I expect New sets more of these appearances too. The setup also turns off marquee selection, enables keyboard checking with SingleCheck mode, and sets a vertical orientation. What I cannot find is anything that switches on item text in the gallery. I suspect the DevExpress gallery defaults to hiding it, which would explain why all of that appearance styling has nothing to act on. The direct fix is to set Gallery.ShowItemText to True right next to the other gallery options. I also want a short comment there explaining that the caption appearances exist for the page and description texts. Without it, someone could later remove the line as redundant.

The item sizes or image layout may need another look once text takes up room, especially in the vertical orientation. A test should confirm that a loaded gallery has ShowItemText True. It should also check that each item's caption and description render with the configured alignment, in both the normal and hovered states.